Calls to Task.Run and Task.Delay are written with the full System.Threading.Tasks namespace all through the codebase. This makes the code noisy and inconsistent. They should use the short Task name wherever it already resolves, so async code reads cleanly and uniformly, with no change in behaviour.

The image reflection path awaits System.Threading.Tasks.Task.Run around CreateReflectedBitmap when ReflectionHeight is nonzero and the drawable is a BitmapDrawable. The same fully qualified form appears in many other places for Task.Run and Task.Delay. Writing out the namespace does nothing here beyond what the short name would do. It only clutters the line, and the habit is widespread, so I'm cleaning it up across the project in one pass. Each call should resolve to exactly the same method with the same arguments, and no call should gain or lose anything.

The risk is name resolution. Each file needs a using directive for System.Threading.Tasks, or a namespace that already brings it in. It also needs no local type or member called Task that would shadow it, such as a Pelvedor type with that name. I'll check this file for both before shortening. Some leftover full names, such as the ExecuteAsync return type, can stay for now. A clean build is the real test. Behaviour should be identical, so the existing reflection and async tests should pass unchanged.